The screen-controller filter in the view model compares device types against enum members such as ScreenVideoSource and Combined, which do not match the VideoDeviceType names the rest of the UI uses. The comparisons should use the current names so that screen, screen-area and mixed sources are still recognized and filtered correctly.

Right now this filter keeps single-screen sources when their display name is among the existing screens, and it handles combined sources by projecting each grouped source to a ScreenVideoSource. The first branch tests Screen or ScreenVideoSource, and the second tests Combined. Other code that is moving with this work (the device-change handler and the extension helpers) now compares against Screen, ScreenArea, Webcam, AppWindow and VideoMixer. So ScreenVideoSource and Combined here are probably not the names the enum ends up with. That would break the build or send these items down the wrong branch.

I'll swap in ScreenArea for the second screen test and VideoMixer for the combined test. The casts to ScreenVideoSource and CombinedVideoSource stay as they are. I should check one thing: ScreenArea sources are cast to ScreenVideoSource here, while the extension helper casts them to ScreenAreaVideoSource. It is worth confirming that cast holds. A test should check that Screen and ScreenArea items whose display is present are kept, and that VideoMixer items go through the grouped-source path.